In the live aggregation view, removing a source row whose item is null can throw when nulls are not processed, because that row was never recorded. Also, when a batch of changes forces a full rebuild, subscribers get no notification that the aggregate result changed. Removal must work for every row, and consumers must see result updates after a rebuild.

Right now the initial accumulation skips AddAccumulatedRow for null rows unless CanProcessNulls is set. The existing comment already warns that a later removal of such a row will throw. I want every row recorded in the row dictionary, and only the AccumulationStep kept behind the null check. The alternative of special-casing null removals elsewhere leaves the dictionary inconsistent, so I won't do that. ProcessRemove returns false early for a null image. That is only correct when nulls were never accumulated. When CanProcessNulls is true the null item was accumulated and has to be undone, so the guard needs that condition.

In the batch loop, when ProcessChange reports that a rebuild is needed, the code calls RebuildCore and breaks, and no replacement is raised. I'll capture _row.Item first. After the rebuild I'll call OnReplaced(_row, oldItem, 0) if the view is empty or the item differs. Then I return instead of breaking, since the rebuild already covers the rest of the batch and the code after the loop probably shouldn't run. Tests should cover: adding then removing a null row without null processing, null removal with null processing, and a rebuild that raises the replaced notification.